The service still targets the old vault and relationship API. It creates upload content records by passing state flags and links objects through the old relationship call. Both calls need updating so the service builds and keeps working against the current database layer, where those flags and that call are gone.

The database layer has dropped the FileContentFlag enum. In the upload path I call vault.CreateFileContent with the size, the hash, two empty strings and the Detached | ToDelete flags, and that no longer compiles. The current overload takes only the size and hash and returns a record. So I pass those two and read .Uuid into newUploadId. The state the flags used to describe becomes a comment: the content stays unreferenced until a file version is connected to it. Whether a cleanup still removes such unattached records now depends on the database layer, and I still need to check that.

In the relationship path, RelateObjects becomes CreateRelationship, and its result goes to RelationshipMd2Ws just as before. Both calls stay inside their Transactional delegates, so the UUID and the relationship only become visible after commit. A test should create upload content and confirm a valid UUID comes back after the transaction. It should also create a relationship and check the converted relInfo.